The module catalog test finds the application executable through the app domain's base directory. That directory is not always the folder where the test assembly and its copied dependencies live, for example under some runners or with shadow copying. In those cases the test cannot find the executable and fails for the wrong reason. The test should find the executable next to its own assembly. The private fake SDK class's confusing name should also be cleared up.

CatalogModuleNames builds the path to NucSoftwareStudio.exe from AppDomain.CurrentDomain.BaseDirectory. It then reads it with Mono.Cecil's ModuleDefinition.ReadModule to collect the Ldtoken type names in App.ConfigureModuleCatalog. The base directory belongs to the host process's domain, not to the test assembly. Depending on how the test runner loads assemblies, it can point somewhere the executable was never copied, and ReadModule then fails. The executable is referenced by the test project, so it probably lands beside the test dll. Path.GetDirectoryName of typeof(ModuleCatalogTests).Assembly.Location ties the lookup to that location. I could use Environment.CurrentDirectory or a hard-coded relative path instead, but both depend on the runner just as much. One edge case: under shadow copying, Location points at the shadow copy. That is probably still fine, since referenced files are copied alongside.

Separately, the nested fake is called Sdk and also has a property named Sdk of type SdkType. Inside an object initializer like new Sdk { Sdk = sdk, ... }, the class name and member name collide, which reads poorly. Renaming the class to FakeSdkManager makes it clear that it is a test double for ISdkManager. The only construction site is in the FeatureManager loop, so that is the one place to update. The assertion stays as it is: the sorted catalog names must equal the sorted loaded modules.